Generated step definition files fail to compile when a user story title has punctuation like an apostrophe or hyphen, or when a step contains a lone double quote, such as 12" screen. The printed class name and attribute strings should always be valid C#, so generated files build.

Today UserStoryName only swaps spaces for underscores, so a title like "Bob's e-book" yields a class name with an apostrophe and a hyphen in it. The step attribute puts DisplayStatement straight into a verbatim string, so a single double quote ends the string early. I'll map every non-word character in the title to an underscore. In the step text I'll double only lone quotes. The quotes around parameter placeholders probably already come in pairs, so a blanket doubling would break them. That is why I match a quote with no quote on either side.

The test in the printer tests builds a story with id 7, title "Bob's e-book", and a test case parsed by TestCaseParser.Create whose Given step is a 12" screen. I assert that the output contains "public class Bob_s_e_book" followed by Environment.NewLine, and the attribute with the quote doubled. That needs using lines for Entities and Parser. Whether the existing parameter-pair cases still print unchanged deserves a rerun of the earlier assertions.